In the employee fingerprint module, the loop that rebuilds the fingerprint cache stores the loaded templates in a local named `fp`. The name reads like a single fingerprint and makes the code hard to follow. It should be renamed for clarity, with behavior unchanged.

When the cache is rebuilt, the code frees the old handle with `FreeFPCacheDB` and gets a new one from `CreateFPCacheDB`. It then copies `TemplateDal.FindAll()` into a list and adds to the cache every entry whose `template_str` is non-null and whose `template_type` equals `DivisionFP`. It passes each entry's `id` and `template_str` to `AddRegTemplateStrToFPCacheDB`. The list is called `fp`, which suggests a single fingerprint. Expressions like `fp[i].template_str` therefore read oddly, since the list actually holds `Template` records.

I'm renaming the local to `templates`. It matches the element type and the DAL it comes from. This is a purely local rename, so the loop bounds, the null check, the `DivisionFP` filter and the arguments stay exactly as they are. Nothing outside this block refers to the local, so no other file needs touching. A test only needs to confirm that the cache still gets the same filtered set of templates keyed by `id`.